When I drill down into a node of the icicle chart, that node disappears. It is laid out just outside the chart, the same way as the root, so the user cannot see which node they drilled into, and there is nothing to double-click to go back up. The tree map already handles this. On the icicle, the drill-down node should head the chart as a visible first band, and double-clicking it should return to the level above.

Build currently treats every node at geometry.Level 0 the same way, whether it is the root or a drill-down node. Each one gets a band of LevelSize placed just outside the bounds, so the levels below it fill the whole chart. Draw and HitTest then skip any node at Level 0, so a drill-down node is never painted and can never be hit by the mouse. That explains why nothing shows at the top and why a double click there cannot take the chart back up. The root should keep its hidden band, so the real test is whether the node has a Parent, not its level. When a Level-0 node has a parent, I rebuild its IcicleGeometry from the same bounds and direction with Depth + 1 and level 0. I then recompute its rect over the whole side, so it takes the first band and its children shift down a level. Draw and HitTest switch from checking the level to checking Parent != null.

The test needs to show three things. Double-clicking West drills down on both the icicle and the tree map. Double-clicking DrillDownNode's bounds then makes DrillDownNode the same object as RootNode again. The breadcrumbs still count correctly. The toolbar test's tooltip is now driven through the chart's own tip, and it is probably worth running again alongside this test.